When a code search returns a result that is too short, the tree view and the classification combo box in the quote window stop responding to selection. This can be a code with fewer than three parts, or fewer than four under "OPT". The method that applies the search result detaches both selection handlers at the start. If it fails partway, they are never reattached. Selection should keep working after such a failure, without handlers firing twice. Separately, the fallback that loads default detail passes the class ID and should pass the classification.

The search-result handler first unhooks treeView_SelectedItemChanged and comboBox_SelectionChanged so that filling in the tree and combo does not trigger them. It then reads MsgData as a string and walks the code parts. As its own comment says, a result with fewer than three parts (four under "OPT") throws IndexOutOfRangeException when the matching node is reached. The rehooking sits at the end of the normal path. The tree handler is rehooked inside a block, and the combo handler at the very end. So any exception skips both, and the controls stay silent until the window is reopened. I plan to wrap the body in try/finally and rehook in the finally. A try/catch that swallows the exception would hide the real error from whoever logs it, so I am not using one.

The success path already reattaches the handlers, and on some paths perhaps only the combo one. Adding blindly in finally would double-subscribe them, and every selection would then fire twice. Removing before adding is harmless when a handler is absent, because -= on a missing delegate is a no-op. That makes the finally idempotent. I could delete the original rehook lines instead, but keeping them is less risky for now.

A test should feed a two-part code, and a three-part "OPT" code, then check that one selection fires each handler exactly once. A normal valid code should also fire each handler exactly once. In the other spot, GetDefaultDetail receives m_classID where m_classification is what it expects, so I am fixing that argument too.